The same "wait 30 frames, then click the named object" loop is copied into the main-menu block tests and the world-editor challenge-opening helper. It should live in one place, so that the unfolding wait and click pattern is written and tuned once and both test areas share it.

Right now the main-menu OpenBlock helper clicks the block's headerButton, then loops over its clicks, calling game.Frames(30) before each game.Do("click " + name). The world-editor helper runs the same loop over its opening clicks and then repeats the wait-and-click by hand once more for playButton. That is three copies of one idea: let the block unfold for 30 frames, then click. If the wait ever needs to change, it has to change in every copy, and the copies will drift apart. I'll add a params string[] extension on GameSession, next to ClickIn in the shared main-menu helpers. It takes any number of names and, for each one, waits 30 frames and then clicks it.

The world-editor caller can then append playButton to its opening sequence and pass the whole array. This keeps the same 30-frame wait before playButton that it had before. An empty list of clicks simply does nothing, which is what the old loops did too. Behaviour should be unchanged, so the existing tests that open blocks and challenges are the check. They should still pass with the same order of frames and clicks.